Creating a game request must accept exactly "Async" or "RealTime" as the gamerequesttype and reject anything else. Today the check depends on how the enum values print. Now that the request-type enum gives several names to the same values, valid requests may be refused.

The handler checks the incoming gamerequesttype against GameRequestType.Async.ToString() and GameRequestType.RealTime.ToString(), then compares against the same strings again to set req.RequestType. The Domain enums now give extra names to the same values. Async is shared with AutoRefused, AcceptLoan and Challenge, and RealTime is itself an alias of Realtime, alongside Expired and AcceptInGame. When a value has several names, ToString returns one of them, and which one is not guaranteed. So "Async" could print as "Challenge", and a client sending the documented strings would get "Game type must be async or realtime".

I'll compare against nameof(GameRequestType.Async) and nameof(GameRequestType.RealTime) instead. nameof gives the identifier text at compile time, whatever the runtime printing does. I'm not using Enum.TryParse, because it would also accept "Challenge", "Expired" or plain numbers, which widens what callers can send. A test should check three things: "Async" and "RealTime" set the matching values, and an alias such as "Challenge" is rejected. Any other code that turns these aliased enums into strings with ToString probably needs the same look.